The cubic and quadratic root routines copy their integer coefficients into throwaway local doubles (a, b, c, d and a2, b2, c2) just to hand them to the MathNet solvers. The renaming is confusing: a2 holds bKatsayi, c2 holds dKatsayi, and so on. That invites exactly the coefficient-order mistake the comments warn about. The coefficients should be passed straight through, with results unchanged.

Right now CubikKokHesapla copies aKatsayi through dKatsayi into doubles a, b, c, d. The only use of those copies is the FindRoots.Cubic(d, c, b, a) call. In the delta < 0 branch of the quadratic path, it sets a2 = bKatsayi, b2 = cKatsayi, c2 = dKatsayi and then calls FindRoots.Quadratic(c2, b2, a2). The shifted names (a2 meaning b) are the real hazard, because MathNet takes coefficients constant term first. A reader has to untangle two layers of reordering to confirm the call is right.

I'll pass the int parameters directly: Cubic(dKatsayi, cKatsayi, bKatsayi, aKatsayi) and Quadratic(dKatsayi, cKatsayi, bKatsayi). The argument order then reads as a plain reversal of the names, which matches the existing comments. The implicit int-to-double conversion gives the same values the explicit locals did, so the computed roots don't change. The aKatsayi == 0 shortcut to QuadricKokHesapla stays as is.

I prefer this to renaming the locals because the parameters already carry clear names. I still need to check that nothing later in either method reads a, b, c, d or the a2-style variables. Tests should pin known roots for a cubic with three real roots, a cubic with complex roots, a leading coefficient of 0, and a negative-delta quadratic, so any swap in argument order shows up.